Quoted JSON frequencies that use a comma as the decimal separator, such as "128,5", are not rejected as the converter's comment says. They are read as a thousands-grouped number and end up as a wrong value or the default. Comma input should fail deserialization instead.

For string tokens, `RadioFrequencyJsonConverter` calls `decimal.Parse` with only `CultureInfo.InvariantCulture`. That overload uses `NumberStyles.Number`, which includes `AllowThousands`. So the invariant comma is treated as a group separator. "128,5" becomes 1285, `TryCreate` rejects it, and we quietly return `RadioFrequency.Default`. Worse, "1,28" probably parses to 128 and is accepted as a real frequency. The comment promises that comma input fails, but the code does not.

I'll keep `NumberStyles.Number` but mask out `AllowThousands`. Then sign, whitespace and decimal point still behave as before, and a comma throws `FormatException`. The bare-number path through `reader.GetDecimal()` is unchanged. The second comment should narrow "bad input" to out-of-range input, because malformed strings now throw instead of falling back. The test should assert that "\"128,5\"" throws `FormatException`, alongside the existing default-fallback case for 300.